The export switch in AudioIO must keep building against the WAV writer, and 16- and 24-bit WAV exports must stay integer PCM. Each WAV export format should say plainly whether it writes integer or float samples instead of relying on an implicit default.

In the export switch in AudioIO, the sample rate is rounded to an int. Then each ExportFormat goes to its writer. Wav32f already calls WavFile.Write with an explicit true for float samples. Wav24 and Wav16 pass only the bit depth and lean on whatever the writer does when the float argument is left out. The writer's parameters are probably being reworked alongside this, likely making the float flag required. If so, the two integer cases would stop compiling, or they could pick up an unintended default. Passing false explicitly on both calls is the smallest fix. It matches the Wav32f line and makes the three WAV rows read the same way.

I could derive the flag from the bit depth inside the writer instead. But that would hide the integer-versus-float choice, and the export table is where the format decision belongs. The Aiff24 and Flac branches are out of scope for this. AiffFile.Write currently throws NotImplementedException, so AIFF export cannot succeed until the real writer lands. A test should export Wav16 and Wav24 and check that the header declares integer PCM at 16 and 24 bits. It should also check that Wav32f still declares 32-bit float.